Importing hosts while syncing on personnumber has no test for rows that leave the personnumber blank. A blank value must not count as a match key. Sheet rows without one should be added as new hosts, and a host the company already has with a blank personnumber should stay as it is, not be updated, merged or dropped. Without a test, a later change to the sync logic could quietly overwrite or lose hosts whenever personnumbers are missing. That case is common in real sheets.

The import form, frmImportHosts, reads a sheet with btnRead_Click and writes it with btnSave_Click. The target company comes from lueCompanies, and comboSyncOn picks the key used to match sheet rows to existing employees. Index 1 is probably personnumber. When that key is empty on both sides, it is easy to treat "" as equal to "". Every blank row could then collapse onto the one existing blank host, or that host could be rewritten. I don't intend to change the form here. I want to pin the behaviour the summary describes, so I add a test next to the existing import tests.

The test builds its own company with a unique generated code and gives it a customer_locations row for location 1. It inserts one active employee, "Kept Host", with personnumber set to an empty string. Then it runs the form against hosts.xls, whose host rows presumably have no personnumber. The form calls go inside the existing Dialogs helper so that no message box blocks the run. Afterwards I read the company's employees ordered by surname. The names are trimmed, since the columns may be fixed-width. I expect exactly "Kept Host", "Xlshost One" and "Xlshost Two". That single check covers both halves: both sheet rows are added separately, and the pre-existing blank host is neither overwritten nor removed. It also shows that no extra rows appear.

Cleanup sits in a finally block, so a failed assertion does not leave data behind. It deletes in dependency order: employee_locations for the company's employees, then employees, then customer_locations, then the customer. Save probably writes employee_locations, which is why that table goes first. I still need to confirm the sync combo's item order, so that index 1 really is personnumber.